The weak-handle wrappers for native objects in the Autodesk.Revit namespace, such as the beam-section, FIT manager, FIT runner, framing profile, hole definition and modify-connection handles, store their weak pointers as types with short, unclear names (aqr, aqs, aqt, aqx, ard, asd). Nothing in those names says which native object each one refers to, so the code is hard to read, review and search. Each weak-pointer type should carry a name that says what it points to. Behaviour must stay exactly the same. This is part of a wider effort to give readable names to native destructors and helpers.

Each weak-handle class follows the same pattern. It holds an unsafe `m_weakPtr` field. `deleteWeakPointer` reads that field into a local, calls `Module1.NativeWeakPointer_delete(pwp2, 1)` when it is non-zero, and resets the field to null in a `finally` block. `assign` first deletes any existing pointer, then allocates eight bytes through `Module1.@new(8uL)`, casts the memory to the weak-pointer type, and links it to the native object. The only problem is the pointer type names. `aqr`, `aqs`, `aqt`, `aqx`, `ard` and `asd` say nothing about their pointees, so anyone reading `FitRunnerWeakHandle` has to work out from the `assign` parameter that `aqt` wraps an `IFITRunner`.

I will name each type after the object it points at, with a `NativeWeakPointer` suffix. That gives `ExtElemChangeBeamSectionNativeWeakPointer`, `FITManagerNativeWeakPointer`, `FITRunnerNativeWeakPointer`, `FramingProfileServiceDataNativeWeakPointer`, `HoleDefinitionServiceDataNativeWeakPointer` and `ModifyConnectionParametersNativeWeakPointer`. The interface prefix `I` is dropped for the beam-section and runner types. For the modify-connection type I leave out the `ServiceData` part of `ModifyConnectionParametersServiceData` to keep the name shorter, even though the framing-profile and hole-definition names keep it. The suffix matches the existing `NativeWeakPointer_delete` helper, so searching for it finds the type and its release path together. This is the same direction as the sibling renames, such as `kpc` to `DestructCodeCheckingParameterServiceData` and `lfk` to `DestructFailureMessage`.

I considered two other approaches. A `using` alias at the top of the file would put readable names in this code, but the unclear names would still be the real type names everywhere else, and there would be two names for one type. A single shared weak-pointer type would remove the duplication between handles. However, each handle passes its own pointer type to `NativeWeakPointer_delete` and to the linking call, and those are probably distinct per-type entry points in `Module1`. Merging the types would change the layout and call contracts, not just the names. A plain rename carries no such risk.

Every use has to change together: the field declaration, the local in `deleteWeakPointer`, the null cast in the `finally` block, and both the cast and the local in `assign`. Some handles write the type with a `global::` qualifier (FitManager, FramingProfile, HoleDefinition, ModifyConnection) and others without it (BeamSection, FitRunner), so I need to catch both spellings. The struct definitions and every `Module1` signature that takes these pointers, including the `NativeWeakPointer_delete` overloads and the link and constructor helpers, also need renaming. That code lives elsewhere and still needs a look, along with any other file that refers to the old names.

The edge cases are about behaviour staying the same, not about new logic. The eight-byte allocation size, the delete flag of 1, the null check before delete, and the reset to zero in `finally` all stay as they are. The `bLinked`/`constructed` flags that guard cleanup in `assign` are also left alone. Because these are pointer types, the rename does not change anything the runtime sees. It matters only at compile time, so a rename that misses one place will fail to build rather than misbehave.

For tests, the build itself is the main check. Beyond that, a test for each handle should assign a native object, dispose the handle, and confirm that `m_weakPtr` ends up null and the pointee's user count drops back. This follows the pattern of the existing tests that check `Users(b)` after `handle.Dispose()`. Assigning twice should also leave exactly one live weak pointer.